A window opened with MinSize or MaxSize only respects those limits on the first visible frame. After that, dragging, or any later resize, can push the window past the given bounds. The limits should hold on every frame for as long as the window is open.

Right now ImGuiWindowHost calls ImGui.SetNextWindowSizeConstraints only inside the firstFrame block, next to the DefaultSize hint. SetNextWindowSizeConstraints applies to the next Begin only. So from the second frame on, ImGui has no constraint, and a user resize can go below minSize or above maxSize. DefaultSize and the other layout hints really are one-time, since they use ImGuiCond.Appearing. Constraints have no Cond, so they have to be set before every Begin. I'll move the constraint block out of firstFrame so it runs unconditionally whenever either bound is set. I'll keep the existing substitution: a missing min becomes 0, a missing max becomes float.MaxValue, so only the bound that was given constrains. The default-size hint stays where it is.

For the test, I want content that calls ImGui.SetWindowSize with alternating values, 500 then 50, to mimic drags after the first frame. It records GetWindowSize each frame. With DefaultSize 150, min 100 and max 200, the recorded sizes should be 150, then 200, 100, 200, 100, 200.